Several UI actions do nothing useful when they call into CommandHandler. This affects toggling watch mode, exporting skills, exporting to the repo, and the quiet check for whether repo export is available. These calls build their JSON payloads with an "action" key instead of "command", and the availability probe passes the wrong parameter name. All UI callers should send requests in the one shape CommandHandler expects, so that these buttons work.

In this panel, the watch-mode start/stop handlers, the export_skills button, the export_to_repo button and the availability probe all serialize an anonymous object keyed "action". A sibling panel already sends "command" for export_to_repo. Another file keys get_scene_info under "cmd". So the request key is inconsistent across the UI, and "command" is probably what CommandHandler.Handle reads. The likely result is that these requests are not routed to the intended handler. The probe also sends dry_run = true. I believe the handler looks for check_only, so that flag is probably ignored and the probe may run a real export or report the wrong answer. That needs confirming in the handler.

I could make the handler accept "action", "cmd" and dry_run as aliases. That would leave three spellings around and hide future mistakes, so I'd rather fix the callers. I'll change each payload here to "command" and switch the probe to check_only. The same changes are needed in the other panels, including the cmd-keyed scene query and the other dry_run probe. I'll leave the response parsing of "result" alone. A test should check that each payload carries "command" and that the probe sends check_only and does not export anything.